The PCB print preview dialog no longer builds against the current print and environment APIs: the flip setters it calls and the fit-type value it checks have changed names. It needs to compile again while keeping the same behaviour: mirroring from the NC drill chart setting, and the fit-only handling.

Right now the constructor copies the drill chart's flip state into `pc.Environments` through `SetFlipX` and `SetFlipY`. The value-change handler for the item named by `StringTable.GetString(125460)` returns early unless `vm.FitType` equals `PrintFitType.FitSheet`. The environment probably exposes flip as the `FlipX` and `FlipY` properties now, and the fit enum member is probably called `PaperFit`, so both references break. I'll assign the properties directly with the same `GetFlipX()` and `GetFlipY()` values. I'll compare against `PaperFit` with the same inequality, so the early return still fires for every other fit type.

Related print code is being updated in the same way. It moves to the renamed `ItemTypes` members and fully qualifies `AttributeText`, `Entity` and `Math`, which are probably now ambiguous. I should still check whether `PaperFit` really means the same thing as the old `FitSheet`. A test should open the preview with a flipped drill chart setting and confirm the environment is flipped. It should also confirm the fit-dependent handler runs only in paper-fit mode.